Several test classes each carry their own copies of the same helpers: a row counter for SQL, a lookup for the picture panel's controls, and a take-a-photo-and-wait routine. The copies have drifted apart slightly. The test suite should share one version so the classes stay consistent and easier to maintain.

Today PictureTests, PatientTests, WirelessTests and the report tests each define their own Count over SQLiteHelper.ExecuteScalar. Two classes also copy Pictures for the uiFlowLayoutPanelPicture panel. The take-photo logic exists in three forms. PictureTests waits for exactly before + 1 rows in TreatmentFiles. Another class counts only cls=1 rows and accepts any increase, pumping 120 ms and taking an optional press action. The report tests have a TakePhotos(n) loop that assumes the table starts empty and waits for i + 1. I'll move Count, Pictures and a single TakePhoto(form, press) into Fixture as public statics, and have the test files import them with using static.

The merged TakePhoto counts all TreatmentFiles rows, pumps 150 ms, clicks imageButtonTakephoto unless a press is given, and waits until the count is greater than before. Waiting for "greater than" rather than an exact count means leftover rows no longer break the report tests. Dropping the cls=1 filter should be harmless where only photos add rows, but that class's callers still need a look. TakePhotos(n) calls become repeated TakePhoto calls. The tests themselves should behave as before.